The proxy conversion extension no longer builds. The external `ProxyType` enum it targets now names its members `Windows`, `None` and `Manual`, not `System`/`Custom`. The Melvitia proxy settings need to map onto the current names so that system and custom proxy configurations keep working.

Right now the extension converts `proxyConfig.ProxyType` from `Common.Utilities.Net.ProxyType` into the target `ProxyType`. It uses `ProxyType.System` as the fallback and maps Custom to `ProxyType.Custom`. The target enum now exposes `Windows` and `Manual` instead. So both the default and two of the switch arms point at members that no longer exist. I keep the meaning and only rename. Our System maps to `Windows`, the OS-configured proxy, and our Custom maps to `Manual`. None stays None. The fallback also becomes `Windows`, so any unlisted value still falls back to the system proxy, as the comment promises.

This is one of several renames against the same updated libraries. Other files also switch to new parameter names such as `ex:`, `messageTemplate:` and `openTracer:`, and to new constructor arguments. Other callers of this enum probably still need a look. A test should check that each of our three values maps to the expected target member, and that the fallback is `Windows`.